The static validation helpers in the API helpers class, InvalidSetNotEditableProperties for an entity or a Delta<T>, and GetQueryWithValidFilter for OData query options, can only be called as plain static calls with the class name in front. That makes controller code wordy and reads against the order of the data. They should be callable in extension-method style on the object being checked, like the other helper extensions.

Right now the three helpers take the entity, the delta or the query options as an ordinary first parameter, so every caller has to prefix the class name. The class is already static and the methods are static, so the only thing stopping them from being extension methods is the missing `this` modifier on the first parameter. I add it to the two InvalidSetNotEditableProperties overloads and to GetQueryWithValidFilter. Nothing in the method bodies changes: the Delta overload still uses PatchExtensions.NonEditableChanges, and the filter logic that skips [NotMapped] properties stays as it is.

Existing static calls keep compiling, so this breaks no caller. Callers can also switch to instance-style syntax. One thing to watch is the generic overload on `this T entity` with `where T : class`. It now shows up on every reference type in scope, and a Delta<T> argument could in principle bind to it. Overload resolution should prefer the more specific Delta<T> overload, and a test should confirm that a patch call reaches the delta-based check. Calling sites that I convert need a look to make sure the helpers' namespace is imported.